Two home-screen tests do not drive the UI the way a player does. The sound test sets the BGM slider's value directly and then switches the sound page off by hand to force a save. The login-bonus test sends OnPress messages to the today card itself. Neither checks that a real touch moves the slider, that leaving the home saves the settings, or that a one-second hold on the card opens its item detail. The tests should go through real touch input instead.

At present the sound test finds MenuHomeSoundSetting/SliderBGM, writes 0.25 into its UISlider value, and then deactivates MenuHomeSoundSetting so that OnDisable saves the setting. The login-bonus test sends OnPress true to LoginBonus/m_todayTarget, steps 30 frames, and sends OnPress false. Both skip the input path. A broken collider, wrong hit area or missing handler would still pass. Now that the player has a touch entry point, Player.Touch(path, at, delta, frames), which the driver's drag and hold commands use too, I can route both tests through it.

For the slider I drag 75 px to the left over 5 frames. If the slider is 100 px wide and starts at 1, that puts it at 0.25, so the value check later stays the same. The page width and starting value need a look. To save, I use what a user does rather than toggling the object: tap MenuPanel/TrainSelMode/BtnMap and run until Application.loadedLevelName is "Map". Leaving the scene disables the sound page, and its OnDisable saves. The assertions after Player.Reset and Fresh<LocalSaveData> then show the value was really written to storage. For the bonus card I hold MenuPanel/LoginBonus/m_todayTarget for 30 frames with no movement. The assertions that CommonMiscStatus is active with stdId 900001 should still hold, since a one-second hold counts as a long press.